The UI test classes for the hub (CityTests), the run (RunTests) and the treasure window (TreasureTests) each keep private copies of the same helpers. Each has its own way to read what the screen shows for an object path and its own way to look up the device's account on the server. CityTests and RunTests also each build their own "past the guide, signed in today" account setup, and RunTests has its own wait-until-text-disappears loop. The copies have already drifted, since RunTests reads the account without holding the server lock. These should be shared so every test gets the same behaviour and new test classes don't copy them again.

Several test classes define the same small helpers privately. Line takes a screen dump and an object path, matches "(^|/)path: (.*)$" in multiline mode, fails the test with the whole screen if nothing matches, and returns the text after the colon. The body is identical in CityTests, RunTests and TreasureTests. Account looks up the device's account by its Udid. CityTests and TreasureTests take game.Server.Lock for that lookup, but RunTests does not. That is the drift I want gone: a test in one class reads server state under the lock and a test in another doesn't.

The account setup is duplicated as well. CityTests has PastGuideSignedToday and HubGame. Together they call GameSession.GuideDone, set login_reward_day to 1 and login_reward_timestamp to GameServer.Now, then apply an optional further change. RunTests.Game repeats those three lines inline before its own nickname and level tweaks. The two must stay in step, because if either drifts, the sign-in reward popup appears in one suite and not the other.

GameSession already hosts GuideDone, so it is the natural home for all of this. I'll add a static Veteran(change) factory that does the guide and sign-in setup and then runs the caller's change. I'll add an Account property that always takes Server.Lock, a static Line, and an instance WaitWithout moved out of RunTests. Line stays static because it works on a screen string, not on the session. That lets callers pass an old dump or a fresh game.Screen(). I could have moved these into a shared base test class instead. But these helpers are all about the session, and xUnit test classes don't gain much from inheritance, so a property and methods on GameSession read better: game.Account, GameSession.Line(...), GameSession.Veteran(...).

GameSession needs System.Text.RegularExpressions for Line. I'll make WaitWithout time itself with a Stopwatch, so a change to the system clock can't cut a wait short or stretch it. Its timeout message will also carry the session Log, since "still shows X" alone rarely explains a hang. One subtlety with Account: the property takes the lock only for the lookup and returns the object. CityTests already wraps its nickname asserts in lock (game.Server.Lock), and the property's lock nests inside it. Monitor locks are re-entrant, so that is fine as long as Server.Lock is an ordinary object used with lock. I should check that.

Beyond this file, RunTests.Game becomes a thin wrapper over Veteran, and its Number helper calls GameSession.Line. Its calls to WaitWithout(game, text) become game.WaitWithout(text). I still need to look at the callers of WaitWithout in RunTests, which I haven't gone through yet. TreasureTests drops its copies and uses game.Account. Other test files may have the same copies, so I'll search for private Line and Account definitions and remove those too. Regex usings left behind in the test classes can stay where other code still uses them. In CityTests, EnterCity and EnterHub stay local because they are about that screen.

No test behaviour should change, except that RunTests now reads the account under the lock and WaitWithout reports the log. The existing suites are the check. The hub test that expects "label \"1234\"" coins and a counting-down PowerRecover label confirms Veteran still applies the caller's changes after the sign-in setup. The nickname test confirms game.Account sees server-side updates. If Veteran ran the caller's change before its own setup, overrides of login_reward_day would be lost, so the order it keeps (setup first, then change) matters.